Several report and query screens in EVMETOR.FOOD.Client.Modules refer to the grid-control enums (alignment, number format, price-right type) by the short prefix `ExControls`. That short name no longer reliably binds to the EVMETOR.ExControls library from inside this namespace, so these modules are at risk of not building. The screens should compile and keep exactly the same column layout, formatting and price-right behaviour.

This module builds its search grid with `dgvSearch.Add`, passing `ExControls.AlignmentMethod.Right`, `ExControls.GlobalFormatType.Quentity` and a `PriceGrantType`. The quantity columns (`mo_qty`, `mi_qty`) use `PriceGrantType.None`; `mo_amt` uses `Retail_Price` and `mi_amt` uses `Cost_Price`. Because the code sits in namespace EVMETOR.FOOD.Client.Modules, C# resolves the bare `ExControls` by walking outward through the enclosing namespaces and taking the first match. It only reaches EVMETOR.ExControls if nothing nearer, such as something under EVMETOR.FOOD, has that name. Probably something nearer now does, or could, so the short name is fragile.

I am spelling out `EVMETOR.ExControls` in full at each use. A `global::` prefix would also work, but the full dotted name is more readable. The same edit is being made in the sibling screens, so they stay consistent. A file-level `using` alias is a weaker choice. The enclosing namespaces are searched before compilation-unit aliases, so an alias may still lose to a nearer `ExControls`. Other files in the project that keep the short form still need a look. That includes the `ExControls.ColumnControl.ComboBox` argument inside one `DataColumnParm`.

Only the qualification changes. Column keys, captions, the width of 80, the format type and each price-grant type must stay identical. The final `SetDataGridViewColumns(this.dgvSearch, this.Name, 1)` call also stays as is. The check is that the project builds, and that these columns still get the same alignment, format and price-right type as before.